DesignAndLoadParameter, DrawingAssembly and Nut each have to live in a single file, so their members cannot be split across files. The snow and wind load type settings should move out of the main DesignAndLoadParameter file. Callers and saved settings should see no difference.

DesignAndLoadParameter is a plain AutoSavable class. Every setting is a field-backed accessor with no checks, and SnowLoadType and WindLoadType sit among them with their own snowloadtype and windloadtype fields. I am marking the class partial and taking those two accessors and their fields out of this file. They then have to be declared exactly once in another part of the same class, with the same names and the AutoSnowLoadType and AutoWindLoadType types. If they end up missing, callers stop compiling. If they end up declared twice, the build fails. A partial class lets me do this without a wrapper or a base class, and the public surface does not change. DrawingAssembly and Nut become partial in the same way, so their members can also be spread across files.

AutoSavable probably saves by property name and type, so a rename or type change would quietly break files that were already saved. I still need to check how it finds properties. A test should set both load types, save and reload the object, and get the same values back. It should also confirm by reflection that each property exists exactly once.